The game tests repeat the same setup over and over: override a config value or two, start a new game (or restart one already running), travel to the first city and close the opening dialogs. The copies have drifted. Some turn random game events off and some do not, so a stray event can land in a test that never meant to allow one. I want one shared way to put a test in the first city, with events off and chosen config values applied, so each test states only what it cares about and behaves the same way on every run.

Each of these tests opens with the same steps. It calls Play.Set for the values it needs, then play.NewGame, play.Travel(2) and play.CloseDialogs. The hospital, payback and renting tests run that sequence a second time partway through, with play.Restart in place of NewGame. Most copies also set HAPPEN_GAME_EVENT_PROBABILITY to -1 so no random event fires on the trip. The first buy test and the bank test do not. Their outcome can therefore depend on whether an event happens when they travel to city 2.

The fix is a method on Play that takes alternating key and value arguments and applies each through Set. It always sets HAPPEN_GAME_EVENT_PROBABILITY to -1, then travels to city 2 and closes the dialogs. It has to cover both the first start and the mid-test restart, so it looks at GameManager.gameMainState. If the game is already in GAME_PLAY it calls Restart, and otherwise NewGame. I prefer that check to a separate "restart" flag or a second helper. The caller then never has to know which path applies, and each call site collapses to one line. I could have kept passing the event setting explicitly at each call site. But silence on it is exactly how the two tests ended up running with events on, so forcing it inside the helper is the point.

One edge case is settings left over from earlier in a test. In the hospital test, PLAYER_HEALTH 60 is set first. Later only PLAYER_CASH 100 is passed on the restart, yet the test still expects health 60 afterwards. That probably relies on Set overrides persisting across a restart, which the old code already relied on, since it never re-set health either. The helper only adds to the overrides and clears none, so that behaviour carries over. Renting works the same way: PLAYER_CASH 3000 is still in force when PLAYER_STORE_CAPACITY 200 is added. For the game-over test, MAX_GAME_DAYS 1 goes through the helper before the game starts, so the later Travel(8) should still end the game on day 2. That test asserts the exact message, including the -3500 net worth.

The first buy test and the bank test now run with events disabled, where before they did not. That only removes randomness. Their assertions probably never counted on an event, but I should check that none of them expected the default probability. The payback test's first half used to call NewGame directly. It now takes that same branch only if the game is not already in GAME_PLAY when the test begins. A fresh Play should start outside GAME_PLAY, but that is worth confirming.

Other test classes repeat the same pattern and should move over together. The interest test that sets PLAYER_DEPOSIT can use the same call. MenuTests and ServerTests each keep a private messageBoard reader, and MenuTests also has a finishGame helper. Those copies belong on Play as well: a static MessageBoard property and a FinishGame(name). Cash moves out to an explicit Play.Set at the call site, because finishing a game has nothing to do with how much money the player holds.

No new test is needed for the helper itself. The existing tests exercise both branches: first-time NewGame at the start of every test, and Restart in the hospital, payback and renting tests. Their current assertions on cash, debt, health, store capacity and dialog text are what pin it down. If any of them starts failing, it will show that a restart reset an override or that an event fired.